The battle test fixture places heroes without any gameplay HUD, so their `_UIGamePlay` is null, as it is for the witch's summons. Anything in a hero's skill or AI path that goes through the HUD, such as the skill cooldowns held by the HUD, cannot be exercised. We want a per-hero test in which each hero, under its AI and with skills 1 to 3 learned, finds two enemies, uses skills and kills both. The fixture must also fail a test when the run logs an exception or error, so broken skill paths cannot pass unnoticed.

Right now `BattleTest` builds a campaign battle by instantiating hero and enemy prefabs. It leaves `_UIGamePlay` null on every hero, which the class comment calls deliberate. `Hero<T>` is static. It only sets `isPlayerCom` and adds the object to `GameManager.AllHeroes`. That is enough for basic attacks, but the skill path depends on the HUD, and the cooldowns live there. A hero that tries a skill in this fixture probably either throws or skips the skill. So a test asserting a `UseSkill` event would not reach the real code.

I don't want to start a real HUD, because that pulls in the whole stage UI. Instead I give the fixture an inactive `UIGamePlayController` on a disabled GameObject. Being inactive, its Awake/Start should not run, though that still needs checking. It only gets the `Land` transform and a `BtnBlink` image, which are probably the parts the skill code touches. `Hero<T>` becomes an instance method so it can wire `_UIGamePlay` to that HUD. It also parents the hero under `Land`, and sets `idPos` from the current count of `AllHeroes` before the add, so the first hero gets 0, matching `heroesBattle[0]`. Existing callers of `Hero<T>` that relied on it being static need a look.

Some failures only appear as log lines, not thrown exceptions. So `Dispose` gathers every `Log` entry starting with "Exception" or "Error" before `base.Dispose()`, then asserts the list is empty. Taking the list first lets the base cleanup still run, and checks whatever was logged before the base clears it. The new theory, run for heroes 0 through 4, should pin down several things: the enemies list empties within the tick budget, the hero survives, each kill is credited to that hero's id, and at least one `UseSkill` fires.